On the top menu, the bank search currently writes whatever the user picks into the general result box, the same box the prefecture guide and other dialogs use. Bank code and bank name end up mixed in with everything else and cannot be told apart. The bank search should fill its own fields instead: the code field is the target, the name appears in the field after it, and the user can also type a code directly. The class summary should describe the new layout.

Right now `btnBank_Click` points `bankSearch.TargetControl` at `txtResult` and focuses `txtResult` before `ShowGuide`, because the search drops its target every time it closes. That box also receives the todofuken guide's result, so a bank pick overwrites or mixes with other values. I am retargeting the bank search to `txtBankCode` and moving the focus there before opening. I am also setting `IsCodeInput = True` on the `FwkJalnorexBankSearch` constructed in `frmCmmTopMenu_Load`, next to `IsViewConnect = False`, so the code field accepts typed input too.

I am relying on the bank search putting the name into the field that follows the target, which in the form's order means `txtBankName`. That is why the summary says "the next" field. I still need to confirm that `txtBankName` directly follows `txtBankCode` in the designer's ordering and that both controls exist on the form. `txtResult` stays the target for the todofuken guide, so nothing changes there.

Focus is the main edge case. On Mono, focus doesn't return to the screen's field when the guide window closes until later, so any code that reacts to the close could see the wrong active control. That is being handled in JalnorexGuide2 by refocusing the parent's `ActiveControl` on dispose. A test should check that picking a bank puts the code in `txtBankCode` and the name in `txtBankName`, that `txtResult` is left untouched, that a second open still targets the code field, and that focus ends on `txtBankCode` after closing, on Mono as well.